The test harness can only open the output screen the way Sub Main does, from the default form instance. The "lookup for a calling program" tests need to drive a screen that a calling program created itself. The harness should reset globals, show such a screen and wait for it just the same.

Today Start resets the global DB and business objects (gobjCommDB, gobjYOSAN, gobjTENPO, the gdtb tables, gDBTable). It then always takes the default instance from AppMy.Forms.mFrmMate2YOSAN_OUT, shows it, and pumps until CntFP.mcntFPstrL_NAME(1) reads "F1", which shows the Shown handler has finished. A test that plays a calling program builds its own mFrmMate2YOSAN_OUT, possibly with some setup first. Such a test has no way to get that form through the same reset-and-wait path. Copying the Pump logic into each test would duplicate it.

So I am giving Start an optional form parameter. When it is Nothing, Start falls back to the default instance, so every existing Start() call behaves as before. The global reset still runs first either way, because the caller's form needs clean state too. A test should check that a caller-made form is the one returned and has run Shown. It should also check that a parameterless Start still uses the default instance.